The code behind this form has accumulated clutter that makes it harder to read and triggers compiler and analyzer warnings. Several handlers copy a property into a local only to pass it on once. A landscape branch assigns a local that is never read. A cast converts a value that probably already has the target type. The reference-date check keeps a flag that is always false. The same patterns appear in other forms of the payroll and report code. Please tidy these spots so the code reads directly and the warnings go away, with no change in behaviour.

The status and progress handlers for the ELSTAM events read mclsElstam.mstrDescribeStatus or mstrDescribeProgress into a local and pass it on once. ShowPrintDialog does the same with the "Druckerauswahl" heading. Passing the value straight to ListBox2.Items.Add or LbVerarbStatusFill is equivalent, and the try/catch around the status add stays in place. Inside the landScape branch, dblDifferenz is assigned mdblRechterRand and never used. I'll drop it and leave the branch empty rather than remove the method, because callers and the method's intent still need a look. The cast on drSetting.FontSize when assigning fontSize is probably redundant, since the value appears to be a float already. I'll confirm the property's type before dropping the cast, because this should stay a no-op.

In ValidateRefDatum, bVal is initialised to false and never changed. Both early exits therefore return false, and returning the literal makes that explicit. The comparisons themselves stay as they are. StringCompareKleiner against "2013/01/01" and StringCompareGroesser against DtosToday(false) are untouched, so the boundary behaviour is preserved exactly.

I'm not restructuring anything further, such as folding the empty landscape branch into something else or merging the two validation conditions. Each of those would be a judgement call beyond a behaviour-neutral cleanup. The same edits belong in the sibling forms with matching handlers and unused landScape locals, and in the zoom button's item-count comparison. Those should be done together so the forms stay consistent.

A test should pin down ValidateRefDatum: a date before 2013/01/01 returns false, a date after today returns false, and a date between them returns true. It should also cover dates exactly at each boundary, since their handling depends on the compare helpers. Beyond that, the build should be free of the unused-variable and redundant-cast warnings. The status list and progress label should show the same text as before when the ELSTAM events fire.